The 1vs1 arena screen sends a separate request for the hero's weekly record as soon as it opens, and it keeps the score from that reply. The server now includes the weekly record in its weekly ranking response. The screen should take the player's score from the ranking reply and stop making the extra call, so opening it costs one fewer round trip.

Right now the start handler calls Hub.game_proxy.RequestArena1vs1WeeklyRecord with _selected_hero._arena_weekly_id, right after AttachStub and before OnClickMatching. The stub then handles kRequestArena1vs1WeeklyRecord and copies arena_1vs1_weekly_ranking_record.score into _score. The kRequestArena1vs1WeeklyRanking reply already fills _weekly_ranking_list from the same cmd_result object. Since the record now comes back inside that reply, I plan to read _score there and drop both the separate request and its case. I could keep the old case as a fallback. But with nothing sending the request anymore it would never run, so it goes.

The null check stays: if the ranking reply has no record (probably meaning the hero has no score this week yet), _score keeps its previous value and is not reset. That is the same as the old handler did. I still need to check where RequestArena1vs1WeeklyRanking is sent. If it isn't sent when the screen opens, _score stays unset until the ranking is fetched. A test should confirm two things: a ranking reply with a record updates _score, and a reply with a null record leaves _score unchanged and still sets the list.